The login window shows no scannable QR code, so a phone has nothing to scan to reach the app's local login service. The window should display the code for its generated app name. After a successful login, the running service has to be handed on to the main window.

Right now LoginWindow builds a random app name of the form "FT:" plus a four-digit key, creates a QrcodeLoginHelper with it and the LoginSuccessed callback, and sets that helper as the DataContext. Nothing puts an image into qrcodeImg. The entry point now casts the login window's DataContext to Login and gives it to MainViewModel.HttpServer. The tests also build Login directly. So the window has to hold a Login, and the old helper type no longer fits.

I'll change the field to Login, construct it with the same app name and callback, and keep it as the DataContext so that cast still works. I'll also set qrcodeImg.Source from GetQRCodeBitmap() right after construction, because the code exists as soon as the service starts. The XAML still needs a check that no binding relies on members that only the old helper had. A test should pin down that posting a login with the matching app name and a user fires the callback and sets UserName. It should also check that a post with no user, another app name, or a different method gets "user为空" and leaves UserName unset.